Several gameplay states are set but never act. Timed statuses such as Stun, Iced and Burn never run out, Burn does no damage, and the regenerator never heals. A player whose HP reaches zero is not marked dead, and the round win is never credited to the opponent. The sunder "can advance" flag is never worked out. Knockback does not move server-controlled bots. Focus can be started again while already focused. I want all of these handled each frame in a way that respects pausing and stays consistent across the network, so matches actually play out and end.

Right now `Update` only adds to `attackCooldown` and reads arrow keys for the local player. `Status` writes `NetworkplayerStatus`, but nothing counts a duration down. `MoveCheck` refuses Stun and, on every call that gets past that check, looks up "Turn Bar" with `GameObject.Find`. `KnockBack` returns early unless `isLocalPlayer`. None of these paths ever reads `pHP`, `deathCounter`, `regenerator` or `canAdvance`. The flags exist, but nothing in this class drives them, which is why statuses stick, deaths go unnoticed and bots can't be knocked back.

I'll keep the timing on the server, since the status and HP values are networked. I'll count it with `Time.deltaTime` and skip counting while `turnBar.gamePaused` is set, instead of using `Invoke` or coroutines. Invoked delays would keep running through a pause. A float per timer also makes a reset trivial: just zero it. `Status` will set the duration when a status is applied: 2 for Stun, 4 for Iced, 10 for Burn, 0 otherwise. Burn deals 5 damage whenever the integer part of the remaining time changes. That comes out to about one tick per second, with the first tick right away. When time runs out, the status goes back to "EX" if `EXDamage >= 300` and to "Normal" otherwise. The regenerator keeps its own accumulator and calls `Damage(-5, -1)` once per full second. I haven't confirmed what the second argument means to `Damage`, so I need to check it before relying on that call.

Stun handling has to react only when the status changes. Forcing `moveEnabled` off every frame would fight the other code that sets it. So I'll remember the last status and compare. Entering Stun disables moving and attacking. Leaving Stun restores both, but only if the player is not dead. The same stale `isHit` gets cleared once movement is enabled again.

For death, `reset` takes priority. While it is set, I clear the timers, `isHit`, `moveMash` and attack lockout, and I only drop `reset` once HP is positive again. That way death detection can't fire in the middle of a reset. Otherwise, HP at or below zero marks the player dead, disables movement, attacking and the hitbox, and triggers the "death" animation. Only the server adds the win to the other player on `VS`, and `deathCounter` makes sure it counts once. Either side reaching 2 sets `Networkwinner`.

`CheckAdvance` treats tiles 1 to 18 as rows of six. It walks from the player's own edge (column 1 for player 1, column 6 for player 2) across consecutive tiles where `playerTile` matches the player. The tile just past that run can be advanced to only if the player owns at least one tile, the target lies in columns 2 to 5, and the opponent isn't standing on it. I'll pull the opponent lookup into a helper and reuse it in the tile-free check. `turnBar` gets cached in `Start`, which assumes the "Turn Bar" object always exists. The old code checked for null. `KnockBack` will use `hasAuthority` so the server moves bots it owns. `CmdEXMeter` gains an `isServer` guard so a direct client call can't change the meter locally. `FocusSelf` skips calling focus again if `FocusTime.isFocused` is already set.

Tests should cover these points. Stun lasts 2 unpaused seconds and then frees the player, and pausing freezes all timers. Burn deals its ticks and ends at EX or Normal depending on the meter. The regenerator heals 5 each second. A death credits exactly one win, and the second win sets the winner. `canAdvance` is false when the player owns no edge tile, when the target would be column 1 or 6, or when the opponent occupies the target. A bot gets pushed back by knockback.